Setting a negative note indicator size on a style should throw with the proper localized message, but the message lookup points at the wrong resource holder. Separately, the named-style code needs a single, cheap way to ask whether a style sets nothing at all, parent included.

The NoteIndicatorSize setter rejects a negative width or height before changing anything, and accepts zero. Its message is read through SpreadResources2.ResourceStrings2, which looks wrong. I'm pointing it at SpreadResources.ResourceStrings2 and keeping the key "StyleInfo.InvalidNoteIndicatorSize". I still need to confirm that this holder really exposes ResourceStrings2. The check, the parameter name and the exception type stay as they are.

For the emptiness question, every Is...Set method tests a bit of _propSetInt; IsVerticalAlignmentSet, for example, tests mask 8. So a property that simply tests _propSetInt == 0 is cheaper and more complete than OR-ing every Is...Set call, and a later flag can't be missed. The parent probably has its own bit in the same field, which is why "not even a parent" holds. One edge case: the collection code calls SetPropertyFlag(134217728), and that bit will also make a style non-empty; what it means is unclear, so callers should know. Tests should check that a fresh StyleInfo reports empty (if the constructor leaves the flags at zero), that setting a single property or only the parent makes it non-empty, that a negative size throws ArgumentOutOfRangeException with the resource text, and that a zero size is accepted.